Several test classes each carry their own private copy of the same one-line helper, the one that looks up an account's saved state on the fake server by ID. SocialTests, SystemTests and ShopTests all declare it identically, and new suites such as the inn and caravan tests need the same lookup. The copies can drift apart, and every new suite has to paste the helper again. I want one shared way to ask the test server for a saved account by ID. Each suite should use it instead of its own copy, and every test should check exactly what it checks today.

Right now SocialTests declares a private static Saved(string id) that returns Server.Accounts().Single(a => a.ID == id). SystemTests and ShopTests have the same line word for word. The tests use it to check what the fake server stored after a UI action: mail titles and content, gift lists, silver and gold balances, friend statuses, transfer codes, item counts. The lookup belongs to the server fixture, not to any one test class. Keeping it private forces every suite to copy it, and the new inn and caravan suites want it too.

My plan is to put the lookup on the Server test helper as Server.Saved(id) and delete the per-class copies. Call sites change only by gaining the Server. prefix. I considered a shared base class or a static helper class in the tests, but Server already exposes Accounts(), so a method next to it is the natural place. The tests read just as clearly with the prefix, and new suites get the lookup without any inheritance. I still need to check the Server helper itself and add the method there, with the same Single semantics as the copies.

The behaviour has to stay exactly the same. Single throws if no account has the ID, and also if two accounts share one. That is useful in tests, because a missing or duplicated account means a bug. The shared version must keep that and not switch to FirstOrDefault, which would quietly hand back null. The helper must also read fresh each time. Several calls sit inside Game.Until lambdas, for example waiting until Mails.Count == 0 or a friend Status == "1". Those poll repeatedly and rely on each call reflecting the server's current state, so the shared method must not cache.

In SocialTests that covers the mail send check, the delete and delete-all flow, the gift box tabs and their silver and gold totals, the friend request statuses "0" and "2", and the accept-then-delete friend flow. I have to update every use in all three files. If I miss one, the build breaks once the private copy is gone, so the compiler will flag it. I also need to search the rest of the test project for any other private Saved copies in files I haven't opened yet.

Testing needs no new assertions of its own. The existing suites exercise the helper heavily, and if they still pass, the move preserved behaviour. The new InnTests and CaravanTests call Server.Saved directly. One checks that a sold pet is gone, that silver rose by 200 and that an item count is 1. The other checks that the caravan's Merchant matches the chosen destination. Those make good first users of the shared method.

I'm leaving the rest of each file alone: the constants for the Mails, Gifts and Friends grid paths, the MailFrom builder, and every test body apart from the prefix. The change only removes duplication, and nothing a test checks should move.